The redirecting relation forwards Add and Remove with a parent (and Add with a follower) to its add and remove relations. Its CanAdd and CanRemove checks for those same calls are not forwarded. So asking whether such an Add or Remove would succeed can give an answer that disagrees with what the call actually does. The checks should give the same answer as the operations they guard.

This class already sends CanAdd(eN), Add(eN, parent, follower), CanRemove(eN) and, probably, Remove(eN, parent) on to iRelAdd and iRelRemove. It has no override for CanAdd(eN, parent, follower) or CanRemove(eN, parent), so those calls reach the base implementation instead. That base behaviour needs a look, but it does not consult the relations that actually perform the work. The fix is two small overrides that delegate the same way the existing ones do: adding goes to iRelAdd, removing to iRelRemove. That keeps the delegation rule in one place.

The decorator that maps a null parent to its chosen node also has to map it in its own CanAdd and CanRemove. Otherwise a redirected check with a null parent would be judged against a different parent than the real call uses. Tests on the Redirect relation should pin this down. CanAdd for an object that is already present under a null parent should report Error. CanAdd under a real parent should report Success. CanRemove of a top node with a null parent should succeed, and CanRemove of a pair that is not related should report Error.